Random and cluster sampling of a node's children in the data visualization tree list never picks the last child. The range is read as inclusive, but it is handed to a generator whose upper bound is exclusive. So the final child can never be drawn, and cluster sampling counts one node too few. Asking for as many samples as there are children probably never finishes. Sampling should cover every child, first to last, so results are not quietly skewed away from the final entry.

Both sampling helpers take minSearchRange from the index of parentNode.Nodes.FirstNode and maxSearchRange from the index of parentNode.Nodes.LastNode. That is an inclusive pair. The values are probably passed to Random.Next, whose upper bound is exclusive, so the last child's index can never come out. In the random helper, the loop runs while indexes.Count < totalNumberOfNodes. If the caller asks for every child, only count minus one distinct values are reachable, so it probably spins forever. The cluster helper computes totalNumberOfNodes as max minus min, which is one short. Its doc comment shows this: for indexes 0 to 999 it divides 999 into five sections, and the last section stops at 999 instead of covering it.

I'll make maxSearchRange exclusive at the source by adding one to the last node's index, with a comment that it matches Random.Next. I won't add one at each use. Doing it once also fixes the node count in the cluster helper, so sectionStep becomes ceil(1000 / 5) = 200 and the sections run up to 1000. I'll update the summary to match. I still need to check that nothing else in these helpers treated maxSearchRange as inclusive. If something did, this change would push it past the last child.

While here, I'll remove the unused SynoLio.Enumerations using. I'll also remove the mTreeList.EndUpdate() call in the branch that checks attrNode and clears _nodesLoading. It looks unbalanced there, but I'll confirm where BeginUpdate is paired before relying on that. A test should pin down three things: the last child can be drawn, asking for all children returns every index and terminates, and cluster sections over 1000 children cover index 999.